Several local and field names in the device file class make the code hard to read. The backing field for Date has an unclear name, the delete result sits in a variable called `task` even though it holds the awaited response, and the export success flag is just `s`. A reviewer has to trace each one to understand the delete and export checks. They should get descriptive names, and behaviour must stay exactly as it is.

`DeviceFile` stores `Date` in a field named `_xftimepreview`, and it is unclear what that name refers to. The getter and setter simply pass the value through, so the field can be renamed `_date` with no effect beyond this class. In the delete method, the awaited result of `_androidClient.SendAsync` is named `task`. That suggests a pending operation, when it is really the response whose `Status` and `responseObject` are compared against `DevicePath`. Renaming it `response` makes that check read as it is meant. In export, `s` is the boolean from `FileNetworkStream.StreamFromClient`, so `streamed` says what it means.

This is a pure rename. The conditions stay as they are. Delete still needs `Status == true` and the echoed path to equal `DevicePath`, and treats a null response as failure. Export still returns false for a blank name and otherwise checks `File.Exists`. I am not touching the null-conditional chain or the odd column alignment around the export locals, because reformatting would add noise to a change whose goal is readability. The thumbnail converter has the same problem with `s2`, `s`, `r`, `r2` and `thumbnail2`, so I rename those as well, to `sizeText`, `parsedSize`, `fileImage`, `folderImage` and `folderThumbnail`, keeping the logic unchanged.

No public member changes name, so callers should be unaffected, though a build will confirm that. Existing tests, if any, should keep passing. A useful pin would check that a delete whose response echoes a different path returns false, and that export with a whitespace filename returns false.